When the API keeps returning 401 Unauthorized, the POST and GET request paths sign in again and then call themselves afresh, each time with a new retry count. A persistent 401 therefore never hits the retry limit and can loop indefinitely, and a rejected login request sends a POST into this re-authenticate path too. Repeated 401s should count against the normal retry attempts and end in the usual exception. A failed login should simply return its result.

Today, in ExecutePostRequest a 401 calls Authenticate() and then returns the result of a fresh ExecutePostRequest<T> with the same url and params. The old comment says plainly that the fresh call starts its own retry count and does not use an attempt of the current loop. ExecuteGetRequest does the same whenever authResult is true. If the server keeps answering 401, each nested call gets a fresh budget, so the recursion has no bound. For POST it is worse, because Authenticate itself probably posts to ApiCredential.AuthenticationURL. A 401 there would trigger another Authenticate, which looks like unbounded recursion. I'd rather not add a depth counter or flag. I drop the recursive return and let control fall through, so the loop's next iteration retries with refreshed credentials and the existing exhaustion exception ends a persistent 401. For the authentication URL I return result at once, because a rejected login yields no token and there is nothing to refresh.

In GET, a failed Authenticate still throws the "Authentication failed" PelveVelException, now as a guard. A successful one falls through to the next attempt. The fall-through only works if nothing after the 401 branch in the loop body breaks out or returns early, which I need to check. Callers of Authenticate need a look, to confirm they can handle the result it gets back for a rejected login. Tests should pin down three things. A server that always answers 401 makes a bounded number of requests and ends in the exhaustion exception. A single 401 followed by success returns data. A 401 on the authentication URL does not recurse.